The page-normalization step in the PPF optimizer still refers to the old tuple element names `usedFrame` and `page` on `PageToFramesBeforeLastUsed`. Those elements are now named `frameNumber` and `pageNumber`, so this code has to use the new names to build and to queue pages in frame order.

At present the optimizer takes `PageToFramesBeforeLastUsed` from `GetComputedStoreMetadata(_optimizerParams.FreeFrameFraction)` and orders it by `usedFrame`. It then calls `NormalizePageLater(pageMapping.usedFrame, pageMapping.page)` on each mapping and advances the progress tracer. The metadata's tuple now exposes `frameNumber` and `pageNumber`, so the old element names are probably what breaks the build here. This change belongs with a wider round of renaming: the deleter's metric keys and the PageGroupSet constructor argument change in another file at the same time.

The fix only renames fields. The sort key stays the frame number, and the argument order to `NormalizePageLater` stays frame first, page second. It is worth confirming that `frameNumber` really means the same thing as the old `usedFrame`, and is not some other frame index, because otherwise the order of the background batch would change without any error. A test should check that pages are queued in ascending frame order and that each call carries a matching frame and page.